The background-work form keeps a reference to the pool thread that runs its handler, and it keeps that reference after the handler has finished. If the form is aborted later, it can abort a pool thread that is by then doing unrelated work. The form should only ever stop the thread while its own handler is running. The form's worker should also be able to report progress.

Today Worker_DoWork stores Thread.CurrentThread in WorkerThread and then runs Handler. Nothing clears the field when the handler returns or throws. BackgroundWorker runs on the thread pool, so that thread goes back to the pool. DoAbort checks WorkerThread != null and calls Abort on it, and that can hit a thread now running someone else's work. My fix is to wrap the handler call in try/finally and set WorkerThread to null in the finally block, so the field is cleared whether the handler ends normally or with an exception. The race is not fully gone, because the handler could end just after DoAbort reads the field. The change does shrink the window from "any time later" to that short moment.

DoAbort itself has to change as well. It currently reads WorkerThread twice, once in the null check and again for Abort. The worker can now null the field between those two reads, which would cause a NullReferenceException. So I read the field once into a local and test and abort that local. The rest of DoAbort stays as it is: it nulls the field, disposes Worker and reports a cancelled completion.

Separately, I set WorkerReportsProgress to true in the designer setup. Code that reports progress probably relies on it, which is worth checking. A test should abort the form after the handler has completed and confirm that no thread is aborted.